The GAT maneuver settings code no longer matches the enum member names the project actually defines. It still refers to maneuvers as TiltTable, HandGrip, DrugAdministration, StandUp and ValsalvaManeuver, to step types such as CarotidSinusMassage and DrugAdminCountDown, and to massage and stand-test configurations as LeftOnly or StartsInSittingPosition. Code using the current names sits right beside these references, so the settings layer is inconsistent and probably fails to build. Please bring it in line with the current names. Step insertion, deletion, massage-side handling and stand-test defaults must behave exactly as before.

The maneuver settings class mixes two naming schemes. Some references already use the current members: the `ColdPressorTest` case in `DeleteStep`, and `EGATManeuver.Valsalva` in the `GATSettings` lookups. Most others still use older spellings, such as `EGATManeuver.TiltTable`, `HandGrip`, `DrugAdministration`, `CarotidSinusMassage`, `StandUp` and `ValsalvaManeuver`, and `EGATManeuverStepType.DrugAdminCountDown` and `CarotidSinusMassage`. The same goes for the four `ESinusMassageConfigurations` values, the `EFirstStepOfStandTestConfiguration` values and several `EStandTestStepType` values. The enums now define members like `TiltTableTest`, `DrugsAdministrationTest`, `SinusMassage`, `Left_Right`, `Right_Left`, `Sitting` and `Supine`. Every stale reference is therefore a compile error, not a behaviour bug.

My plan is to rename references, not enum members. I could add aliases to the enums so the old names keep working. That would leave two names for one value and would cut against the direction already taken in `GATSettings`, `ManeuverStepSettings` and the ECG settings, which are all moving to the current names. A one-to-one substitution keeps the logic untouched. The `DrugAdministration` step type still triggers the index + 2 skip in `InsertStep`. Drug steps are still created and deleted with their response steps. The carotid massage still gets a pre-massage step plus a left-side step. I also update the comments that name these members, such as the "defaults to Left" note and the DrugAdministration pairing note, so they don't drift again.

The mapping needs care in a few places because the new names are not mechanical. In `DetermineCurrentMassageConfiguration`, a single left step gives `Left` and a single right step gives `Right`. Two steps starting on the right give `Right_Left`, and anything else gives `Left_Right`. This matches the old LeftOnly/RightOnly/LeftAndRightRightFirst/LeftAndRightLeftFirst intent. For the stand test defaults, the baseline maps to `BaselineSitting` or `BaselineLying`. The second step maps to `SitDownTestStanding` or `LieDownTestStanding`, and the third to `SitDownTestSitting` or `LieDownTestLying`. The old third-step names, StandUpFromStanding and SittingDownFromStanding, were muddled, so I want to confirm in `ManeuverStepSettings.GetStandUpStep` that these new members produce the intended step names. `DetermineCurrentStandTestConfiguration` still keys on the sitting step names, so only its maneuver comparison and return values change.

One edge case is persistence. Step types and maneuver names are parsed from XML by name. `ManeuverStepSettings` falls back to `UserControlled` for an unknown step type, and step names go through TryParse. If stored profiles contain the old member names, loading could silently fall back to defaults. This probably needs a look at how existing files are written and whether a migration is needed. It is a separate concern from getting this class consistent. The Valsalva correction block that fixes a wrong `WifiDisplayPage` from a previous version stays as it is. Only its maneuver comparison is renamed.

Other files change alongside this one: `GATSettings` lookups, the step factory methods in `ManeuverStepSettings`, and the ECG option lists. Any remaining callers of the old names elsewhere in the project still need a search, since the build only passes when every reference is updated.

For tests, I want to pin down the following. `DetermineCurrentMassageConfiguration` returns each of the four values for the matching step layouts, and `Left` when no massage step exists. `ChangeMassageSideConfiguration` round-trips with it. `DetermineCurrentStandTestConfiguration` returns `Sitting` or `Supine` for the two default stand setups and `Sitting` for non-stand maneuvers. Inserting after a drug step lands after its response step, and deleting either half of a drug pair removes both.